Reaching an entity's position or handing an entity to helpers such as LookAt or SightAgent.Agent now takes explicit casts to IMovable at each call site. This is noisy, and a cast can fail at runtime if an entity doesn't implement it. Callers should be able to use the entity directly.

In this release-point logic I read the position through ((IMovable)_entity).position in two places. One is the LocateEnd path that computes diff against info.world, where the point is clamped to range.y. The other is the Locate path that takes the origin before comparing op.world. The same pattern shows up elsewhere: LookAt is given ctx.target as IMovable, and SightAgent.Agent is given (IMovable)bullet. That means the entity abstractions don't expose position themselves, or the APIs only accept IMovable. An `as` cast that yields null is easy to miss.

I'm lifting position onto the entity type and letting LookAt and SightAgent.Agent take entities directly, rather than adding helper wrappers around the cast. Then the call sites drop the casts, and the arithmetic stays the same. I still need to check every implementer of the entity interface, and any other IMovable casts elsewhere in the project. A test should confirm the clamped release point and the Locate origin are unchanged for the same inputs.